On Mono the client misbehaves in ways the tests never notice. Moving the pointer over a colony's farmer, worker or researcher strip can take every window down. The people icons in those strips are not laid out side by side. Some combo boxes, buttons and labels show no readable text. The tests only check control state, so all of this passes unnoticed. The colony list's sort box also goes unchecked. It should sit below the list and inside the window, and it should actually re-sort. I want tests that catch these problems, on both .NET and Mono.

The colonies-window test opens the list, double-clicks the home world and compares the three strips' item counts with the farmer, worker and researcher totals, androids included. Other tests only check properties. The name test looks at txt_PlanetName, the scrap test at cmd_PlanetBuy's text, and the design test at Save and Load. None of them notices when a control is hidden, off screen, drawn in a colour that cannot be seen, or has lost its native window. That is how the Mono problems get past them.

The crash comes from the hover handlers. On both MouseEnter and MouseLeave they switch the strip's BorderStyle between Fixed3D and None. Mono gives the list a new native window for every border change, and the pointer passing over then brings all windows down. I am guarding the border change so it only happens on .NET. To pin this, I raise OnMouseEnter and OnMouseLeave on each of lst_ShortCuts, lst_PlanetWorker and lst_PlanetResearcher, and assert that each one keeps the Handle it had before. That is stronger than only checking that nothing throws, because it catches the window being recreated even when there is no crash.

The icon layout sets Position only on .NET, because Mono keeps icons on its own grid. On Mono I will align left, give each item a one-space text and call ArrangeIcons, so the icons fall into one row. The test takes the item rectangles via GetItemRect for the first few items, at most four. It asserts three things: all share the first icon's Y, each ends within the client width, and the X values strictly increase. An empty strip gives an empty list. The All check then passes without ever reading icons[0], so a colony with no researchers does not break the test.

For the sort box, I check that cb_Sort is visible, that its top is at or below lst_Colonies' bottom, and that its bottom is within the window's client height. Then I select index 3, which is Food. The home colony's row, found by Tag 0, must then start with the colony's Food formatted "000" followed by " F". I reset the index to 0 before the double-click so the rest of the test runs as before.

For the text that cannot be seen, I need a check that a control is actually painted in its ForeColor. For that I use a Shows helper taking the control and a colour. Painting happens on the UI thread, so I cannot wait inside one h.Do callback. I split those tests into three steps: an h.Do that sets up the state, then an h.WaitUntil with a limit of 5 on Shows, then a second h.Do for the rest. This covers txt_PlanetName before the empty-name check and Scrap on cmd_PlanetBuy. For the designer, I first click the shop's button and wait until it reads "Design" and is seen. Then I run Designer and wait until both cmd_DesignSave and cmd_DesignLoad are seen, before saving "Shelf Queen".

Other code has to change alongside this. The generated grade and setting combo boxes get ForeColor set to the form's ForeColor, so their text shows against the black background. The election, new-game and custom-race tests get the same waits on their labels, combos and buttons. The server start test clicks whatever button is in front at cmd_Start's middle. It then expects Start before the server runs and Cancel after. I still need to look at how Shows samples the screen, so it does not pass on an unpainted control.